The scene-building code in the Host namespace keeps its own copies of the same small helpers. Online, Gameboard, Settings and Store each define a private Child for making a parented GameObject, and Online and Gameboard also each have a private Call for wiring a WwwCall. MainMenu has a public Call that always uses the session's settings, so it cannot serve callers that pass their own. These copies have already drifted: the field assignment order differs, and MainMenu's Child cannot create an inactive object. I want one shared set of helpers that every builder uses, so future fixes land in one place.

Right now MainMenu exposes a public Call(parent, endpoint) that builds a child GameObject by hand, adds a WwwCall, and always pulls settings from Session().settings. Its public Child(parent, name) creates and parents a GameObject but never touches active state. Screen and Popup repeat the same three lines inline and then call SetActive(false). Online and Gameboard each hold a private Call that takes an explicit WwwCallSettings and delegates to a private Child with an active flag. Settings and Store carry their own identical private Child.

The cause is simply that every builder has its own copy. The fuller variants in the other classes, with the optional active flag and the explicit settings, are the general form. MainMenu's versions are special cases of them. So I'll move those signatures into MainMenu and make them public. Child gains bool active = true, and Call takes settings explicitly and builds its child through Child. Screen and Popup then collapse onto Child(parent, name, false). The other classes drop their copies and add using static Host.MainMenu. I could keep a two-argument Call overload that defaults to the session settings. But that would keep an implicit Session() dependency hidden inside a helper the other builders now share, so I'd rather have the four MainMenu call sites pass Session().settings themselves.

The edge cases are about ordering and defaults. Child now calls SetActive(active) even when active is true, which is harmless on a freshly created object. In Screen and Popup, the object is deactivated before AddComponent, as it was before, so Awake still won't run until the screen is pushed. The old Gameboard Call set endpoint before settings and the shared one sets settings first. Since neither value is read until the component runs, that probably doesn't matter, but it's worth a glance. I also need to confirm that no remaining local helper in those classes clashes with the static import. Gameboard's Button, for instance, should keep resolving to its own method.

For testing, I'd check that a built MainMenu still has getPurchasesCall and getProfileCall with the right endpoints and session settings. The WwwJsonSaver prefab's event and trace calls need the same check. Screens and popups should come out inactive, and the Gameboard, Online, Settings and Store objects should come out with the same hierarchy and active states as before.